The view that shows the time and pass/fail graphs repeats the same "rescale both graphs and repaint them" steps in more than one place, and the inspection event handler spells out the new-part check twice. Tidy this up so each piece lives in one place and future changes cannot update one copy and miss the other. Behaviour must not change.

Today `UpdateView` ends by calling `AxisChange` on `timeGraph` and then on `statGraph`, then `Invalidate` on each. The method that empties both graphs (the curves stay) clears `_timePoints`, `_passPoints` and `_failPoints` and then runs the same rescale-and-repaint sequence. I want that sequence in one small private method that both call, keeping the order: both `AxisChange` calls first, then both `Invalidate` calls. I will not have the clearing path call `UpdateView` instead. That method sets the stat graph's X-axis text labels and, for a new part, adds a point to `_timePoints`, which a clear should not do.

In `model_InspectionEvent`, the check that `se._eventType` is `RESULTS_EVENT` or `FAST_RESULTS_EVENT` appears in both the `BeginInvoke` branch and the direct-call branch. I'll compute it once into a local `newPart` before the `InvokeRequired` test. Evaluating it on the event thread is fine because it only reads the event args and passes a bool. Tests should confirm nothing changes: a results or fast-results event still adds a time point, other events do not, and after a clear both graphs are rescaled and repainted.